The sales reports call the terminal-group filter through several differently named entry points. This file uses `agzf`, and other reports use `FiltroTerminalesGrupoTV` or `CondicionTerminalesGrupo`. The decimal formatting is just as scattered: `TipoDecimales.Dinero`, `Dinero3d`, and many other variants appear, even where the call already passes the number of decimals itself. This makes the reports hard to read and keep consistent. Every report should build its terminal-group filter through one clearly named builder call and format its numbers through a single decimal style. The printed column widths, the decimal counts, and the "()" fallback should stay exactly as they are.

In this listing, both the sales query and the second query near the end build the group condition with `GroupFilterBuilder.agzf`. They pass TerminalInicial, TerminalFinal and the "Documentos_Lineas." prefix. If the result trims to "()", they fall back to " (Documentos_Lineas.Terminal = 0) ". The name `agzf` tells a reader nothing. Other reports reach the same kind of filter through `FiltroTerminalesGrupoTV` and `CondicionTerminalesGrupo`, so the same concept has several names. I'm pointing all of these callers at a single descriptive method, `ObtenerFiltroGrupoTerminales`. I keep the arguments, the prefix and the "()" fallback unchanged, so the SQL built around the result stays the same.

The print section calls `sDecimal` with a `TipoDecimales` value, an explicit decimal count, and a width. Detail lines use `Dinero3d` with 3 decimals and width 9 for cPrecio, and `Dinero` with 2 decimals and width 10 for cUnidades. The totals use width 11. The explicit decimal count already tells each call how many decimals to print. The comment here also says the 27-character sum depends on these widths, so the widths must not change. I'm switching each `TipoDecimales` argument to `Basico` and leaving the decimal count, sign flags, width and alignment untouched. This matches what the other sales reports now do with their `Con_MaxDecimales`, `DosDecimales`, `_3` and similar values.

There is a simpler option: leave the `agzf` name in place and add the new name alongside it. I don't want that, because two names for one thing is the confusion I'm trying to remove. Renaming the call sites in every report keeps one vocabulary. I still need to check that `ObtenerFiltroGrupoTerminales` exists in `GroupFilterBuilder` with a signature that accepts these Decimal arguments and the prefix string. I also need to check whether any other callers of the old names remain anywhere in the project.

The biggest risk is that `Basico` does not format exactly the way `Dinero` and `Dinero3d` did. It might handle thousands separators, rounding, or currency symbols differently, and any extra character would overflow the fixed widths and misalign the columns. I need to read `sDecimal` to confirm that the type value does not override the explicit decimal count or add characters. Negative amounts and large totals near the width-11 limit are the cases most likely to expose a difference.

Tests should cover three things. The group-option WHERE fragment should be identical for a normal range and for a range that yields "()". Detail and total lines should keep their exact widths and decimal counts for negative, zero, and large values. Together these confirm that the rename and the formatting change did not alter any printed or queried output.